Every time the 2vs2 quick play popup is opened, its gold, crystal, help and help-OK buttons get one more click handler. After a few openings, one tap runs the same action several times. Each click should trigger its action exactly once.

Today `Show()` adds listeners to `btnGold20000`, `btnCrystal2`, `btnCrystal7`, `btnHelp` and `btnHelpOK` and then calls `Show(null)`. Nothing removes those listeners, so they pile up across openings. For example, `ClickGoldQuickPlay(20000, 10)` runs once per earlier `Show()`. The setup method above already wires `btnClose` and sets `txtTitle` once, so that is where these registrations belong. I could instead call `RemoveAllListeners` inside `Show()`, but that re-wires the buttons on every open and could wipe out handlers added elsewhere. Registering once in setup is simpler and matches how `btnClose` is handled.

One side effect is timing. The listeners now exist only after that setup method has run. It is probably a Unity lifecycle callback that may not have fired right after `Instance` plus `Show()`. The pvp test invokes `btnGold20000.onClick` straight after `Show()`, so it needs to wait a frame first. The tests should confirm that one click starts exactly one quick play, even after the popup has been shown more than once.